Searching for a value that contains an apostrophe, such as O'Brien, does not find the rows that hold that exact text, and the log shows the search term with its quotes doubled. The search should look for exactly what the user typed, in both exact and LIKE mode, and the log should show that same text.

Right now Search_Click doubles every single quote in SearchCriteria.Text twice over: once in the "Begin async search of" log message and once in the value handed to _connector.SearchValueAsync. That doubling makes sense only if the connector pastes the text into SQL as a literal. The search sends the value as a parameter, so the doubled quotes reach the database as real characters. A term with one apostrophe is then compared with a string that has two, and nothing matches. I still want to confirm in SearchValueAsync that every column-type path, LIKE included, really binds the value and never concatenates it.

The fix is to pass SearchCriteria.Text unchanged. I don't want to move the escaping somewhere else or undo it later, because nothing downstream needs it. I also update the log line and its comment so the log records exactly what is searched. Text without quotes behaves as before. LIKE searches keep whatever wildcard handling the connector already does. A test should search for a value with a single apostrophe, in both exact and LIKE mode, and check that the matching row is found and that the log shows the term with one quote.